The file helpers in Files and WebSite pull in the whole System.IO namespace at file level just to reach File and Path. Those short names can clash with other types that share them, and it is not clear from the call sites which File or Path is meant. Every call should plainly name the framework's file-system types, with no change to how any helper behaves.

Today both files import System.IO. Calls such as File.Exists, File.Delete and File.AppendAllText, Path.GetInvalidFileNameChars in File_CleanName, and File.Copy in WebSite.File_Copy all rely on that import to resolve the short names. Any other type called File or Path would make these references ambiguous or silently point somewhere else. The namespace also brings in many other names that these classes never use.

I will drop the file-level import and qualify each call as IO.File or IO.Path. I prefer that to writing System.IO in full because it is shorter and still clear. It probably works because the project already imports System at project level, which is usual for VB projects, but I should confirm that before relying on it. I am not using an alias, because a reader would then have to look it up. Behaviour must not change. File_CleanName still strips the listed characters plus whatever GetInvalidFileNameChars returns. File_Delete still does nothing when the file is missing. File_Update still appends, adding vbCrLf only when bNewLine is set. File_Copy still overwrites by default. Other files that depend on this import probably need the same treatment, and that still needs a look. A build is the main check. Beyond that, I want quick tests on the cleaning of names, on deleting a file that does not exist, on appending with and without a new line, and on copying over an existing target.